When one of the foreign keys in the constraint-adding upgrade step fails, for example because the constraint already exists or current data violates it, the failure is swallowed but its transaction is left open. Later constraints and the rest of the upgrade then run against that unfinished transaction. A failed constraint should be cleanly undone and the remaining ones still attempted, with the step still returning true. Separately, the code that trims entries from a foreign-key list crashes when the list has exactly six entries. It should only remove those entries when they actually exist.

The step that adds foreign keys builds each alter-table statement in `polecenie` and runs it inside its own transaction: `baza.OtworzTransakcje()`, then `baza.PolBezW(polecenie)`, then `baza.ZamknijTransakcje(true)`, all inside a try with an empty catch. The comment says a failure is ignored and the step still returns true. That part holds. But if `PolBezW` throws, the commit call is skipped and nothing closes the transaction. The next block then calls `OtworzTransakcje` while the previous one is still open. Whatever `baza` does in that case, nesting, reusing or refusing, none of it matches "each foreign key runs in its own transaction". The same applies to the final `DajSingleMode(false)` call.

The fix is to close the failed transaction in each catch with `ZamknijTransakcje(false)`, which I take to be the rollback path of the same call that commits on `true`. This keeps the contract of the step: a failed constraint is absent afterwards, no error reaches the caller, and later constraints are still tried. I am updating the comment at the top so it says the failing transaction is rolled back rather than merely ignored.

The repeated try/catch suggests pulling everything into a small helper that takes the statement and wraps it. That would be neater. Still, I'd rather make the same one-line change in every block, the no-action ones and the three cascade ones alike, so each block stays readable and nothing else about ordering moves. A finally block is not the right shape here, since it would run after a successful commit too.

There are edge cases in the catch itself. If `OtworzTransakcje` throws before a transaction exists, the catch now calls `ZamknijTransakcje(false)` with nothing open. If `ZamknijTransakcje(true)` throws during commit, the rollback runs on whatever state that leaves behind. In both cases an exception from the rollback itself would escape the catch and reach the caller, breaking the "no error reaches the caller" promise. I still need to check how `ZamknijTransakcje` behaves when there is no active transaction, and whether it can throw.

The second problem is in the code that trims the `fk` list. It removes index 6 and then index 5, higher first so that index 5 still points at the intended entry. It is guarded by `fk.Count > 5`. With exactly six entries the guard passes, but index 6 does not exist, so `RemoveAt(6)` throws. The guard has to be `fk.Count > 6`, so both indices exist before either is removed. With six entries, nothing is removed now instead of crashing. I should probably confirm that callers never rely on index 5 alone being dropped in that case. From seven entries up, behaviour is unchanged.

A test should make one foreign-key statement fail, for example by running the step twice so the constraint already exists. It should check that the later constraints are still created, that no transaction is left open afterwards, and that the step returns true. For the list trimming, one case with six entries should not throw and should leave the list intact. A case with seven or more entries should show that the entries at positions 5 and 6 are the ones removed.